Shared types are being split out of the LabXpertServices namespace into the Applications and CommonTypes namespaces. The DMU client source files, RepeatResultPanel among them, need to keep compiling against the new layout. Every type name should still resolve to the same type as before, with no change in behaviour.

Right now RepeatResultPanel gets everything through file-level usings, including Quavito.Hematology.LabXpertServices. Once the shared types live in Quavito.Hematology.Applications and Quavito.Hematology.CommonTypes, the file needs those namespaces imported too. Some simple names probably exist in more than one of them. With all three as file-level usings, the compiler would report those names as ambiguous. The same problem hits many client files: view models, setup panels, UIHelper, search utilities and others.

I could alias or fully qualify each clashing name. That means hunting down every conflicting identifier file by file. Instead I'll add the two new namespaces at file level and move the LabXpertServices using inside the LabXpertDmuClient namespace block. A using inside the namespace is looked up before the outer ones, so any clashing name resolves to LabXpertServices, as it does today. Names found only in the new namespaces still resolve through the outer usings. Blank-line placement doesn't matter. The check is that the whole solution builds with no ambiguity errors and nothing changes at runtime.